The two time-conversion helpers in the manager class, GetCurrentTimeUnix and FromUnixTime, store their result in a local variable only to return it on the next line. The request is to tidy them so each returns its value directly, with identical behaviour for all callers.

GetCurrentTimeUnix subtracts the local-time 1970-01-01 epoch from the input, casts TotalSeconds to long, stores that in unixTime and returns it. FromUnixTime unpacks bit fields into year through sec, formats them into a date string, parses it into newDT and returns that. In both methods the temporary adds nothing, because it is never reused or inspected. I return the expressions directly. The cast, the format string and the DateTime.Parse call stay exactly as they are, so results and exceptions are unchanged.

I am deliberately not touching the logic itself. That means the obsolete TimeZone.CurrentTimeZone use and the string round-trip through Parse stay, even though both are tempting to rewrite. Changing either could shift results across cultures or time zones, and that belongs in its own change. No callers need updating. An existing round-trip test, if there is one, should keep passing with identical values.